When the home screen is recreated, for example after rotation or after the process is restored, the app shelves do not come back correctly. Each shelf's container gets a fresh id, but the item fragments the system restores still look for the old one, so the screen can fail. Running the normal item setup again could also add a second copy of each item. Recreated shelves should show their items once, in the same place, with no error.

Today `AppShelfFragment` saves only the shelf as JSON. In `OnCreateView` it gives the inflated `tmpLinearLayout1` a new `View.GenerateViewId()` every time, so several shelves sharing one layout can host child transactions by id. On recreation the child fragment manager puts the item fragments back into the container id they were committed to. That id belonged to the old view, and the new view has a different one. The restore then probably fails with "no view found for id", or the items end up in the wrong place. The item-building code further down would also run again and add a second set of item fragments on top of the restored ones.

I could regenerate the id and clear out the restored children, but that discards state the framework already keeps. Instead I keep the id in a field, `shelfViewId`, write it in `OnSaveInstanceState`, and read it back when `savedInstanceState` is non-null. In that case I return straight after setting the id, so restored children are not duplicated. There is an edge case: if state is saved before the view has ever been created, the field is still 0 and the restored container gets that value, so I should check that path. A test should recreate the activity with two shelves and confirm each shelf shows its items once, with no exception.